Across the import/export controllers and related client code, services are fetched through several different static entry points: TmStudio.CurrentInstance.Kernel, Resolver, ServiceFactory, ObjectFactory, TmClientApplication, DependencyResolver and ServiceProvider. The code should use one common service lookup, so resolution is consistent and easier to follow and to replace in tests.

In this controller the constructor gets IProjectConfigurationHelper from TmStudio.CurrentInstance.Kernel.Get, and IsAllowedToContinueWithProjectViewStatus asks the same kernel for IProcessController before checking Processes.ProjectProductOverview. That ties the class to the studio instance and its kernel. Sibling controllers reach the same services through other static entry points. The goal is a single lookup, and ServiceLocator is the one the rest of the client is moving to. Since this file already calls Get, I keep Get on ServiceLocator and do not switch to Resolve. Whether both methods behave the same still needs a look.

Behaviour should not change. The same interfaces are resolved at the same points, and the process check keeps passing Processes.ProjectProductOverview. The constructor still resolves eagerly, so the locator must be set up before this controller is built. A test should register a fake IProcessController with the locator and check that its answer for ProjectProductOverview is returned, and that construction picks up the registered IProjectConfigurationHelper.